The renderer leaks GDI objects. Drawing and measuring text creates a new StringFormat each time and never frees it. On long or scrolled reports, repeated hit-testing builds up handles until the finalizer runs. Measuring text should release what it allocates.

GetCharAtString finds which character sits at a horizontal offset. It returns text.Length right away when x is at or past size.Width. Otherwise it builds a NoWrap StringFormat and measures ever longer prefixes with g.MeasureString until one is wider than x. The StringFormat is never disposed. That includes the early return from inside the loop, which is the common path. So each hit-test drops a native handle that waits for finalization, and this method probably runs often during mouse selection.

I am wrapping the StringFormat in a using block around the loop. Disposal then happens on both the early return and the fall-through return. I am keeping a local format rather than caching one on the item, which would add state for little gain. The same cleanup is going into the table drawing and the control's paint and resize paths. A test can pin the selection behaviour, including a column without text copying as empty, but not the handle count directly.